The Twitch connector needs to be buildable from the app's Twitch application settings and its authentication, socket and subscription services. It should report itself unavailable when no client id is configured, start out as "not connected", and use the configured EventSub endpoint so tests or other hosts can point it elsewhere.

The connector already relies on fields like _authentication, _clock, _logger and _session, along with handlers such as OnNotification, OnSessionStatus and SubscriptionsForCreator. What is missing is a constructor that fills those fields from injected services. I also need the endpoint to be configurable. TwitchEventSubSession always first dialled TwitchEventSubProtocol.EndpointUri, so it gains an optional endpoint that falls back to that constant, and the connector passes application.EventSubUri. I build the session inside the connector rather than injecting a ready one, because its subscription plan is the connector's own SubscriptionsForCreator. That plan probably depends on the broadcaster id held by the authentication service. The session's NotificationReceived and StatusChanged events get wired to the connector's handlers.

For edge cases, IsAvailable uses IsNullOrWhiteSpace on ClientId, so a blank or whitespace id counts as unconfigured. The clock defaults to TimeProvider.System, and that same instance goes to the session. Tests should check IsAvailable for blank versus set client ids. They should check the initial Off status with "Twitch is not connected." on Platform.Twitch. Using a fake socket factory, they should confirm the session connects to the configured endpoint. The DI registrations for these services probably still need updating.